When a baby wearing a downloaded hat is reset, the saved baby that shared that hat loses it: its sprite or texture ends up empty. Each baby should keep its own look, so resetting one must never change or break the other.

Right now `SetSpriteFromSaved` assigns the saved renderer's sprite reference straight to the destination. Both babies therefore point at the same runtime sprite and texture. `ResetBoyHat` and `ResetGirlHat` probably destroy or release what the hat currently holds, so resetting the baby built from the prefab also empties the hat on the saved object held in `GameManager`. I will copy runtime sprites instead: a new `Sprite` built on an `Instantiate`d texture, keeping the same rect with a centred pivot. Packed sprites come from assets and are never destroyed, so I keep sharing those. Sharing everything plus some reference tracking, or making reset leave textures alone, would either leak downloaded textures or need ownership rules across scripts.

For the test, a cloned texture gets a suffix on its name, so the existing check has to compare by prefix with `StartsWith` instead of equality. I will then reset the later baby's hat for the matching gender. After that I read the saved slot through reflection on `GameManager` and assert that its hat still has both a sprite and a texture, using Unity's implicit bool check so that destroyed objects count as missing.